The current hole's physics scene is one object shared by the whole process. A ball simulation on one thread can therefore see or overwrite the hole loaded by another thread. Each thread that loads a hole should have its own scene, so simulations running in parallel don't interfere with each other.

Today PhySim.Instance is a plain static auto-property with a private setter. Whichever thread last ran LoadScene replaces the scene for every ball simulation in the process. The new match test needs this to change. It builds fresh BallSim objects to try powers against the current hole while the game, the bot and the session server run. If any of those is on another thread and loads its own hole, the shared Instance can swap under the test or under the game. The cheapest fix that keeps every caller unchanged is to back the property with a [ThreadStatic] field. Passing the scene into each BallSim would need changes at every call site. Keeping the public getter and private setter preserves the API.

One edge case: a thread that never loads a hole now sees null where it used to see another thread's scene. Code that reads Instance from a worker thread, such as a timer or an async continuation, probably needs checking. Because Instance is now per thread, the header comment and the GolfSimTests comment should both describe the per-thread meaning. A test should pin down that a hole loaded on one thread doesn't replace the Instance another thread sees.